The Units import breaks whenever mCore_Units already has rows. It numbers the new unit names from 1 and inserts them with those ids, so they collide with ids that existing units already use. This happens on reruns and on companies that already have units. New units should get ids that do not clash with existing ones, so the import works against a populated table.

Right now the Units block collects distinct upper-cased names from the Units columns into @Units, drops empty names and numbers them from 1. It then turns IDENTITY_INSERT on and inserts into mCore_Units only the names that are not already there, using MasterId as iMasterId unchanged. Filtering out known names does not help with ids. If mCore_Units already holds units with ids 1, 2 and so on, the new rows try to reuse those ids. That probably fails on the key, or at best clashes with existing units. Because the block runs on every call, not filtered by year id, reruns hit this whenever they bring names not yet in mCore_Units.

My fix is to read isnull(max(iMasterId),0) from mCore_Units into a variable just before the insert, and add it to MasterId. Letting the identity column assign ids would also work. But keeping explicit ids matches the existing IDENTITY_INSERT approach and changes less. On an empty table the base is 0, so ids stay as they are today. Row 0 is left alone. The ids are no longer contiguous, but gaps are harmless. The language and tree rows are rebuilt from mCore_Units for every id above 0, so they should follow the new ids without further edits. I'll also update the comment. A test should preload mCore_Units, run the import twice, and check three things: no insert error, new ids above the earlier max, and language and tree rows that match mCore_Units.